When the Cell changes while the Frame and a style stay set, the cell visualizer keeps showing the old cell. This is because it is reused and never picks up the new data. The visualizer should always reflect the current Cell, so the overlay matches what the user has selected.

AddRemoveVisualizer creates mCellVisualizer only while Frame, Cell and CellObjectVisualizerStyle are all set. Once the visualizer exists, it is kept in Children. Every call reapplies Style and HandleScaleChanged(mImageScale). DataContext, by the doc comment's own account, is set only once, at creation. So when Cell switches from one non-null cell to another, the existing visualizer survives and stays bound to the stale cell.

I could tear the visualizer down and rebuild it whenever Cell changes. That is churn for no gain, though, since style and scale are already reapplied on each pass. The smaller fix is to assign DataContext = Cell on every call, next to Style. Setting it to the same cell again should be harmless. The doc comment needs updating to say DataContext is reapplied too. A test should switch Cell between two values with the Frame and style fixed, then check that the visualizer's DataContext follows the current Cell.